The factor-status controller, where workers and users accept or reject service factors, is hard to read and easy to misread. Some names say the wrong thing: a message sent to the customer is named as if it were for the expert, and a payment count is called an id. Casing is mixed, `base.` is sometimes put in front of `Ok`, lines are misindented, stray blank lines break up the file, and repository calls repeat arguments for no clear reason. Please tidy this controller to the project's conventions, as its sibling controllers are being tidied, without changing any endpoint's behaviour.

The controller handles the status flow of a service factor. A worker accepts, the factor moves to status "3", and the worker gets a push notification and a stored notification. The user approves, the factor moves to "4", a `UserPayment` row is added, and an SMS with a short link goes out along with notifications. A worker can also reject, which sends the factor back to "0". Each transition works the same way. It marks the current `ServiceFactorStatus` row with `IsTheLast = false`, re-adds it as a new row with `Id = Guid.Empty` and `IsTheLast = true`, then updates the factor. Every repository `AddAsync`/`UpdateAsync` call passes an explicit trailing `true`.

The code works, but its names fight the reader. In the approval path, `text_expert` and `title_expert` hold the text sent to `factor.UserId`, which is the customer, not the expert. `id` holds the result of `CountAsync()` on existing payments. `id1` holds either `AddressId` or `BuildingId`. `displayID` is set to 0 and later overwritten, only to be read once. `by` is the employer's full name, and `title_user`/`text_user` go to the worker. `LastFactorStatus` is PascalCase for a local variable. Some returns use `base.Ok` and others plain `Ok`. Two lines near the top of the accept action are indented one level too shallow. There are runs of empty lines between actions. The sibling controllers are getting the same treatment: camelCase locals, names that say what they hold, and fewer fully qualified types. So this file should follow the same rules.

I am keeping this a rename-and-trim job rather than restructuring the actions. The duplicated "mark old row, clone as new latest row, update factor" sequence suggests pulling out a helper. Doing that would mix a refactor into what should be a no-behaviour-change pass, and it would make this work harder to review next to the other controllers. The new names describe who receives each message: the worker in the accept path, the user in the approval path. They also describe what each value is: a payment count, and an address-or-building id. I will drop `displayID` and read `addUserPayment.DisplayId` directly in the short-link call.

The risky part is dropping the trailing `true` from `AddAsync`/`UpdateAsync`. This is only neutral if that parameter is the repository's save-now flag and its default is already `true`. I need to check the `IRepository` signature before I do this. If the default were false, the status rows and factor updates would not be saved. `addUserPayment.DisplayId` would probably also not be filled before the SMS is built, because it is likely assigned by the database on save. The payment add used to pass `CancellationToken.None` explicitly. With no arguments it will fall back to the parameter's default, which is probably also `None`, so that call should still not be cancelled. I will check that too rather than assume it.

The other edits are purely textual. `base.Ok` and `Ok` resolve to the same method in a controller. Renaming locals does not change the anonymous objects or the serialized `ServiceFactorStatus` lists returned to clients, so response shapes stay the same. The Persian messages, the status codes "0", "3" and "4", and the duplicate-payment check with its message must all stay character-for-character the same.

For tests, the useful checks are behavioural. After a worker accepts, there should be exactly one `IsTheLast` row per worker, with status "3" on the factor, and a notification to the worker's user id with the unchanged title. After a user approves, the factor should be at "4", there should be one payment row, and the SMS text should contain the short link built from a non-zero `DisplayId`. A second approval should fail with the "already registered" message. A reject should leave no `IsTheLast` rows except the new one, with the factor back at "0".